Which order tasks appear is supposed to follow which main tabs fame has unlocked. Today two separate tests cover this, and they check different fame values. The tab check sits in the screen tests, while the order test probes points away from the tab thresholds. Nothing shows that the task list and the open tabs agree. I want one run per threshold that checks both together.

Right now OrderTests.TabsUnlockingRevealTasks sets fame to 0, 1, 6 and 11, presses the order button and checks which normal_order rows have text. Separately, ScreenTests.FameUnlocksTabsPastEachThreshold sets fame to 0, 5, 10 and 11, waits 0.1 and reads which of button_adventurer, button_studio and button_room are interactable. The order test's middle cases never land on the values the tab test uses. So neither test can catch the task list drifting away from the real tab state, and the order test's name promises a link it does not check.

I'll move the tab assertion into the order test as a third theory argument, using the same expected strings per threshold. I'll change the middle fame values to 5 and 10 and keep the expected row sets, so the rows are now pinned at the actual unlock points. The tab check runs after the same Run, so it sees the state in which the rows were read. I'll use Program.Find and the fully qualified UnityEngine.UI.Button, because this file probably lacks that using. The screen-test version then becomes redundant and goes. In the scene setup I'll add a note on script order, because on a resume HomeScript has to replay the time away before ManagerScript hides the shop.